The harness data-model code still refers to enum members under old names: TObjectId.Designator, Bus and ImageParameter, and TLookupDepth.eIncludeChildItems. The rest of the codebase is moving to the renamed members, which use an "e" prefix, and to a single sheet-level lookup depth. This file needs to follow that renaming so the project builds consistently. Bundle lookup, main-model lookup and designator creation must keep working.

This harness class uses the old enum names in three places. The constructor creates its SchDataDesignator with TObjectId.Designator. The routine that collects connectedBundles runs a SchDataIterator at depth eIncludeChildItems, filtered to TObjectId.Bus. The main physical model lookup calls GetObjects with eIncludeChildItems and TObjectId.ImageParameter. Sibling files in the same namespace are moving to eDesignator, eParameter, eImageParameter and TLookupDepth.eLookupSheet. The hit-test and sheet code is getting the same kind of renames. The old spellings here will probably stop compiling once the enum definitions change, so I switch to eDesignator, eBus, eImageParameter and eLookupSheet, matching what the sibling harness file uses for the identical image-parameter lookup.

I rename in place rather than adding aliases to the enums, because other call sites are already converting. The point to watch is the depth. eLookupSheet is a different member, not just a new spelling, and other files map eToLeaves and eLookIntoChildren to it as well. So I still need to check that it gathers the same bus candidates and child image parameters that eIncludeChildItems did. A test should confirm that connectedBundles still finds bundles on the owner container, and that the main model lookup still returns the parameter whose GetIsMainModel is true.